TextBuffer's public methods have one- or two-letter names such as B, H, m, r, N and rr. Every record class that stores text in a TextBuffer reads as a list of opaque calls, so nobody can tell from the call site whether a line clears the buffer, reads it, replaces it or appends to it. That makes reviews slow and mistakes easy. I want TextBuffer's operations to have descriptive names that say what each one does, with every caller across the project updated to match. Behaviour must stay exactly the same.

This class is a plain record holding seventeen TextBuffer fields: name, value, salt, label, key, tag, notes, path, source, digest, prefix, suffix, checksumText, hash, primary, secondary and tertiary. Its reset routine zeroes the numeric fields and calls B() on each buffer. Each string getter returns the field's H(), and each setter passes its argument to m(). The algorithm accessor switches on algorithmIndex and returns H() from primary, salt or secondary for 0, 1 and 2, and "" otherwise. The logic is trivial. The only problem is that B, H and m tell a reader nothing.

The cause lies in TextBuffer itself, not in this class. The same unclear calls are repeated in the contact, address, event and settings records, the packet body code, the namespace matcher and the time formatter. So I rename on the type and update every caller. I considered two other routes. Readable wrappers or extension methods would leave two names for every operation. Keeping the old names as aliases beside new ones would invite mixed use. A single rename keeps one vocabulary, and the compiler reports every call site I miss, including in files I am not editing by hand. The new names are ClearContent for B, ToText for H, SetContent for m, Add for r, AddInt for X, SetNumber for D, EqualTo for rr, LastIndexOf for rb, HasSuffix for rI and AppendFirstCharsBase64 for xY.

One trap needs care. N is used with two different meanings. With no arguments it probably returns the content length, and the namespace matcher and the label-applying code compare it against zero or pass it on. With two integers it trims the buffer, as in SetRecordAt, which keeps everything up to and including the last '/'. These become ByteCount and KeepOnly, so each overload has to be checked by its arity and not renamed blindly. The name ByteCount also commits to a unit. I should confirm in TextBuffer that it really counts bytes and not characters before settling on it.

Nothing in this class should behave differently after the rename. The switch keeps its three cases and its empty-string default. The comment saying Clone is a shallow copy that shares TextBuffer objects with the original stays true, because only method names change and not ownership. ToText sits close to the inherited ToString, so I should check that TextBuffer does not also override ToString in some way that a reader could confuse with it. If it does, the difference deserves a short doc comment on ToText.

Beyond the files already touched, every other TextBuffer caller in the project has to move to the new names in the same change, or the build breaks. That includes any code that reflects over method names or refers to them in strings. I should search for the old names as text as well as relying on the compiler. Doc comments that mention the old names need the same update.

Tests should pin down that behaviour is unchanged. Each setter followed by its getter should round-trip a value. Reset should leave all seventeen text fields empty. The algorithm accessor should return primary, salt and secondary for indices 0, 1 and 2, and "" for any other index. For the trimming path, SetRecordAt with "/d/x" and "y" should target "/d/y". The reason-text setter should still only mark the packet for re-encoding when the new text differs from the current text.